The town always shows the same fixed layout, read from a bundled data file, whatever player is logged in. The town should show the player's own town as the server sends it at login. Otherwise each player's buildings and placement are ignored and every player sees an identical town.

Today DCTownMode.Enter deserializes a fixed StreamingAssets file through MiniJSON and TFUtils.GetSteamingAssetsFileContent, then hands that dictionary to the TownSceneData loaded from the town environment. That file describes a town, but not this player's town. The login flow now loads DCPlayer from the server reply before the town mode is entered: OnLoggedIn calls Player.LoadFromDict, which sets MapLayout from "map_layout", and only then changes to DCModeType.Town. So the mode can take DCGameManager.Instance.Player.MapLayout directly. I will drop the MapLayoutPath constant and the MiniJSON import, and update the class summary to say the layout is the player's.

One edge case is timing. If Enter ever runs before login completes, MapLayout is still null and the loaders would get nothing. With this ordering that probably can't happen. A test should log in with a known "map_layout", enter the town, and check that the built entities match that layout rather than the old file.